The unit-splash handler in CtrUnitBeAttacked still reads ExRange and ExAttack from its model. Those names belong to an older model API that the rest of the project is moving away from. The handler should read the current members so it builds again. It must still damage every unit within the splash radius on layer bit 10.

Today the handler takes a position and queries Physics.OverlapSphere with model.ExRange as the radius and mask 1024. For each hit collider it reads the View's model as a ModelUnit and skips it when that is null. It then passes model.ExAttack to UnitGetAttack. Model member names are being renamed across the battlefield controllers, and the missile, magic and game-over code are all adopting new accessors. This handler has to follow suit, so the radius becomes model.splashRadius and the damage becomes model.splashDamage. I still need to check that these are the splash radius and splash damage fields on the model type and not something similar.

Nothing else in the method changes. The layer mask, the null skip and the assumption that every hit collider carries a View all stay as they are. A test should place units inside and outside the splash radius on layer 10, plus one on another layer. It should then check that only the units inside the radius on layer 10 lose splashDamage.